The character listing crashes with null-reference errors for characters that have no brandable component, or for rows whose status display was never created. Clearing or hiding such a row, redrawing its brand cost, or building its brand sub-listing throws an exception. The listing should handle these characters and rows cleanly, showing no brand information where none applies, and it should not break the UI.

The brand cost calculation in `CharacterListing` checks `character.abilitySet != null` and then calls `character.brandable.GetApplyBrandCost(m_consideredBrand)`. That guard tests the wrong field. A character with an ability set but no `brandable` dereferences null, and a character with a `brandable` but no ability set never gets its cost computed. The guard should test `brandable` itself, because that is the object being used. When it is null, `amount` stays at 0. The same problem occurs when the brand sub-listing is set up. It only checks `m_character != null` before reading `m_character.brandable.brand`, so I need to add a `brandable` null check there as well. If the check fails, the brand listing is not assigned a brand or a character, which seems the right result for an unbrandable character.

Two places call `m_statusDisplay.Hide()` without a check: the clear path, and the hide routine that also hides the icon and the text area and disables the mouse receiver. The status display is probably created lazily or only for some configurations, so both calls need a null guard. I'm keeping the fixes local rather than always creating a status display or a dummy brandable, because other code may rely on those being null. Tests should cover clearing and hiding a listing with no status display, and assigning a character without `brandable`, checking that this throws nothing and gives a cost of 0.